The Lua binding setters for relativeOffset and pixelOffset cast the result of LuaStatic.ReadVector2FromLua to Vector2 even though it already is one. The cast suggests the reader returns some other type, which misleads anyone working on the bindings. I want the redundant casts gone, with behaviour unchanged.

Both setters build a throwaway new Vector2(), overwrite it with the value read from argument 2, and assign the result to o.relativeOffset or o.pixelOffset. The explicit (Vector2) cast on each read adds nothing if ReadVector2FromLua returns Vector2, which the rest of this cleanup also assumes. I still need to check its declared return type. If it returned object or some other wrapper, dropping the cast would break the build rather than change behaviour, so compiling is the real check. I'll leave the overwritten default and its comment alone, since changing the setters' structure is outside this cleanup.

The same pattern is probably repeated in other binding setters, along with casts on lua_tointeger and lua_pushnumber arguments. Those should be cleaned the same way. Whether the (int) cast can go depends on what lua_tointeger returns, and that needs a look. A test should set relativeOffset and pixelOffset from Lua with a known vector and confirm the same x and y reach the field.